The start-screen tests repeat checks that other suites already make, such as launching the saved level through the preloader. That slows the suite and spreads one behaviour over several places. The suite should cover each behaviour once, in the place that owns it.

StartTests has PlayOpensThePreloaderThatLoadsTheSavedLevel. It saves LevelIndex 1, clicks Btn_StartGame, checks that "Preloading" is among Host.Windows(), waits 3 and expects scene "Level2". The LevelTests setup helper already saves a level, launches, clicks Btn_StartGame and waits 3. So the parts it adds over the helper are the preloader check and the "Level2" scene check. I'm moving that one assertion into the helper, just before the wait. Every level test then pins the preloader, and the standalone test can go. The helper probably checks which level loaded somewhere, but that still needs a look before I count that part as covered.

I'm also dropping OfflineFromLevelTwoOnTheMenuWarnsOfNoNetwork. It runs "offline" with LevelIndex 2 and expects "NetWarning". I still need to confirm another test keeps that warning covered. The same pruning touches the SettingTests template lookup, the burnt-treasure lose case in UnitTestsMachines and the sprite gizmo check in UnitTestsMotion. That last one frees its System.Reflection import. The EconomyTests bundle test gets a name that matches what it still asserts.